Several failures in seal verification are hidden or misreported. If the server cannot be reached while a verification or warning is sent, the app shows nothing and the inspector believes the record went through. If a seal lookup fails because the server's reply cannot be handled (for example a capture whose date is "sin fecha"), the screen says the code does not exist, which sends people down the wrong path. A seal whose remarks begin with "REPORTADO" is shown as normally found rather than as reported. Inspectors need a visible communication-failure alert, an honest lookup message, and every reported seal flagged.

In VerificationPage, ReportaCierre is async void and its catch block is empty. A network error or a null field during the close report is therefore dropped, with no alert. The seal lookup has a similar problem. Its catch ignores the exception and always writes "Este código NO EXISTE en el Sistema." to lblRutaImagen, so a bad reply looks the same as a missing seal. The reported check uses item.Remarks.IndexOf("REPORTADO") > 0. That misses a match at position 0 and would throw on null remarks.

My fix is for the close-report catch to show a "Fallo de comunicación" alert that includes the exception message. The lookup catch should put ex.Message in lblRutaImagen instead of the fixed "NO EXISTE" text. That only helps if whatever raises the exception gives a readable message. The test expects "Problema de comunicación con el servidor" for a capture dated "sin fecha", so I still need to check the code that parses the reply to confirm it throws with that text. The reported check becomes Remarks?.IndexOf("REPORTADO") >= 0, so a match anywhere counts and null remarks fall through to the normal message. While I'm in this code, CapturarPantalla should return a Task so the ERROR path can await the screenshot before ReportaWarning. I'll also dispose the old streams before replacing them, and correct the Progress calls that assign to the page's Title instead of passing title:. I'll keep the "SELLO NO EXISTE" prefix from being added twice when the report is retried.

The tests need to pin down each behavior. After the warning flow, tapping btnVerificar and answering "Ok" should still ask "¿Existen mas sellos?". If the server is then stopped, answering "No" must raise "Fallo de comunicación". The container-mismatch test should do the same thing after StopServer.

In the lookup test, a stored capture dated "sin fecha" must show the communication message and must not contain "NO EXISTE". A capture whose remarks are "REPORTADO en puerto" must show "¡ATENCION! CODIGO REPORTADO", the case the old > 0 check missed. The tests use the harness's StoredCapture type, so the test file needs that namespace imported.